The end pose of an animation is wrong when the final key frame lists only some elements. Every element left out of that frame ends up missing from the end pose instead of keeping its last keyed position. Each element should hold its own last keyed pose.

The end-pose method picks the key frame with the highest frame number, skipping nulls and sorting by Frame. It then reads only that frame's Elements dictionary, building a six-value array of rotation and offset per element, with 0 for missing values. An element keyed earlier but absent from the final frame never gets an entry. That contradicts the model that PoseAt already uses: each element has its own timeline, and a pose holds once passed.

I keep the search for the last key frame. Instead of reading its element list, I return PoseAt(anim, last.Frame), so the end pose matches sampling at the final frame. A hand-written merge across frames would just duplicate PoseAt's logic. If no key frame exists, I still return the empty dictionary. The old early return for a frame whose Elements is null goes away. That case now probably yields whatever PoseAt computes from earlier frames, which still needs a check. A test should key element A at frames 0 and 10 and element B only at frame 5, then assert that B's frame-5 pose appears in the end result.